The code that maps an iCalendar attendee's participation status to our attendance value does not compile. It still uses AttendingType member names that the shared enum no longer has. Please bring it onto the current names so each reply is stored as the correct attendance value again.

The method throws ArgumentNullException on a null attendee. It then switches on attendee.PartStat from DevGroup.iCalendar. Accepted, InProgress, Declined and NeedsAction each set an AttendingType, and any other value falls through to the "no response" default. The enum now has None, WillVisit, NotVisit and Maybe, and the old names NoResponse, Accept, InProgress and Decline no longer resolve. I map Accepted to WillVisit, Declined to NotVisit, and NeedsAction plus the default to None. For InProgress I pick Maybe, since it is the only undecided value left. The mapper in CalDavMapperService sends Tentative to Maybe and DavCalendarService writes Maybe out as TENTATIVE, so the choice probably matches the rest of the code. It is still a judgement call.

I keep the switch's structure and its existing comment, and only rename the values. Adding a Tentative case here would change behaviour beyond the rename, so I leave Tentative falling to None. A test should check every PartStat value against its expected AttendingType, including the default and the null-argument throw.